The configuration form should refuse to save when the password field is left empty. Today it shows the "É necessário preencher TODOS os campos" warning for a missing user, but nothing covers a missing password. Users need the same refusal so an incomplete setup is never accepted.

The incomplete-form theory `RecusaFormularioIncompleto` always fills `txtPassword` with "s3nha". Only two cases exist. In the "dias" case `MarcarDias` is called. In the "txtUser" case the user field is focused and emptied. So an empty password is never exercised. On the form side, the save handler runs `IsFormValid()` and shows the warning. I suspect the field validators, probably the Validating handlers that flag empty boxes, only fire as focus moves. A field the user never touched would then slip through. Calling `ValidateChildren()` before `IsFormValid()` forces every control to validate, touched or not. That seems cleaner than re-checking each box inside `IsFormValid`.

For the test, I add a "senha" case that expects the same message. The password is filled only when `AFalta` isn't "senha". The fallthrough `else` becomes an explicit `AFalta == "txtUser"` branch, so the new case doesn't try to find a control named "senha". Days still get marked only for "dias". The test should show that the empty password alone triggers the warning and the form isn't accepted.